In the Deal Draw game, the total bet shown and checked counts only the draw bets. The deal bets are staked on top of the draw bets, so the total falls short of what is actually at stake. The total should include both.

Right now the deal-draw SetTotalBet override only hides the win containers and passes the incoming string straight to the base. So the label and the stored total reflect only what the caller hands in, which is probably GameStateManagerBehaviour's draw-only total. The deal bets live apart, in BettingSystem's GetCurrentDealBet per hand, and nothing adds them in. I don't want to touch the shared total logic that other games rely on, such as Spin and Ultimate Aces. Instead I'll recompute inside this override. I'll start from GameStateManagerBehaviour.GetTotalBet(), add the deal bet for each hand index from 0 up to GetHandsAvailable(), write the sum back with SetTotalBet, then hand its string to the base. That way the displayed number and any later affordability check agree.

I still need to check one edge case. If the stored total ever already holds the deal bets and this override runs a second time, the deal bets would be counted twice, so callers need a look. A test should pin down a concrete case. After two BetOne taps and BetAllHands, the draw bets are 2,2,1 and the deal bets are 2,2,1, so the label should read "Bet 10". After BetMax, cash should drop by the full 30.